The quiz play tests find answers by scanning every live Text object in the scene and clicking that object's sibling background. This ignores what the player can actually see, so a stale or off-screen label with the same wording could be picked. The tests should find and tap answers the way a player would, by reading the visible screen and choosing the listed answer. They should also confirm that each quiz opens with the correct title, so that a quiz loaded with the wrong data is caught.

Today, Answer waits until Object.FindObjectsOfType<Text>() returns an active Text whose text equals the wanted string. It then runs the player for one second and clicks the AnswerBackground under that Text's parent transform. This works only because of the internal hierarchy, and it is not tied to what the screen presents. Any active Text in the scene with matching wording counts. The check also bypasses the Player abstraction that the rest of the test drives through.

Player.Screen() gives a textual dump of what is on screen. I plan to rely on that. From the format this code expects, each answer probably appears as an "Answer(Clone)" line followed by an "AnswerText \"...\"" line. I'll write a small helper that walks the trimmed lines, counts Answer(Clone) entries, and returns the 1-based index of the answer whose text matches, or 0 if none does. Answer will wait until that index is positive, and after the slide-in delay it will click "AnswerBackground#n", re-reading the index instead of caching an object reference. I'm assuming Player.Click accepts that name#index form and that its numbering follows the same screen order as the dump. I still need to check both. If text sits in front of the first clone, the count is 0 and the helper treats it as not found, which is the right result.

With the screen dump available, each quiz test can also assert that it contains the quiz title line, for example Title "Fishermen Quiz" and Title "Which Disciple Are You?". That pins down that the correct quiz content loaded before any answers are given.